The legend row swatch in the grid chart computes its right edge by rounding and casting a sum. The left edge is used as is, so that rounding is either a no-op or can pull the right edge off the left. The swatch's right edge should always be exactly nine units past its left.

When drawing a legend row, the chart centres a 9 px swatch vertically. It builds `swatchBox` from four values. The left edge is `label.WorldRect.Left` with no conversion. The top is `sy` rounded and cast to int, and so is the bottom, `sy + 9`. The right edge is `label.WorldRect.Left + 9` rounded and cast. Because the left edge goes in unconverted, `Left` probably already has the type the constructor expects. That makes rounding `Left + 9` redundant at best. At worst it is inconsistent, because the right edge is snapped while the left edge is not, and that could change the width.

I'll pass `label.WorldRect.Left + 9` straight through, matching how the left edge is handled. Top and bottom keep their rounding, because `sy` can be fractional through the `/ 2.0` centring. I still need to check that the `Rect` constructor accepts the sum without a cast. A test should pin the swatch's right minus left to exactly 9 for any row.